The UI test classes each carry their own helpers for finding a control by name and finding or clicking a button by its caption. The copies differ. Some match the caption exactly, so callers must write "&Edit". Others strip the ampersand first. AssessmentReportTests even borrows EligibilityAssessmentTests' private-ish helpers. I want one shared set of lookups that every test class uses. Buttons should be addressed by their visible caption without mnemonic ampersands, so tests read consistently and don't depend on another test class.

Right now AssessmentReportTests reaches into EligibilityAssessmentTests for ButtonNamed and Find. ButtonNamed compares child.Text to the given text exactly, which is why the Edit button has to be asked for as "&Edit". GrowingSeasonDetailTests has its own Button and Click that strip "&" before comparing. LocalAgencyShipmentTests has its own Find and a breadth-first Click that also asserts the button is enabled. Three files each have their own search, so a test's behaviour depends on which copy it happens to call.

The plan is to lift these into TestHost, which the tests already use for OpenScreen and Pump. TestHost gets Find(Of T), Button and Click, and every caller moves to those. In AssessmentReportTests that means swapping EligibilityAssessmentTests.ButtonNamed and EligibilityAssessmentTests.Find for the TestHost versions. Because the shared Button should probably follow the ampersand-stripping convention, "&Edit" becomes plain "Edit" here and in EligibilityAssessmentTests. The GrowingSeasonDetailTests version is the one the code already suggests for Button. Once the callers are moved, the local copies in the other classes can go.

Some edge cases still need a look. LocalAgencyShipmentTests' Click asserted Enabled and failed when nothing matched, while GrowingSeasonDetailTests' Click did neither. I should check which behaviour TestHost.Click keeps, so that those tests don't quietly lose a check. Button returning Nothing when no match exists would surface as a NullReferenceException on PerformClick, which is acceptable but less clear. The existing tests, such as printing the assessment with county 5 unchecked and the FMAssessment topic, should pass unchanged. That shows that "Edit" and "Next >" still resolve to the right buttons.